The folder-expansion code in the DocMgmt UI names its two intermediate collections col1 and col2, which says nothing about what they hold. It should be easy to see which list holds a folder's direct children and which holds their descendants. That makes the recursive gathering easier to review and keep working.

When the code finds a folder-like object, it adds it to children. It then builds col1 from CalculateChildrenHelper.GetChildComponents, using a DataNavigator over that object. Next it passes col1 to RetrieveAllChildren to get col2, and if col2 is not null it adds each entry to children, cast to TcComponent. The logic is fine, but col1 and col2 hide the fact that one list is the folder's immediate children and the other is everything reached from them. I'll rename them to folderChildren and descendants.

This is a rename only. The null check, the loop, the casts and the call order stay exactly as they are, so behaviour does not change. Both names are local to this block, so nothing else has to change with them. I could also rewrite the loop, for example with AddRange, but that would mix a behaviour-neutral edit with a structural one, so I'll leave it. There is no new behaviour to test. Existing coverage of folder expansion, if there is any, should pass unchanged.